Several of our hand-written Blazor components build their render trees with casts and wrappers the compiler does not need. Enum and boolean values are cast to nullable types, a constant is cast to long?, data collections are cast to IEnumerable, and component methods are wrapped in explicit Action or Func delegates before being passed to EventCallback.Factory.Create. This noise makes the render code hard to read and review, and it triggers redundant-cast style warnings. I want these render methods reduced to their plain form. Every modal, upload, button and form must behave exactly as it does now.

In this modal's BuildRenderTree, several parameters passed to HxModal, the upload component and the footer HxButton carry extra ceremony. Size is passed as (ModalSize?)ModalSize.Regular, ShowCloseButton as (bool?)false, and Backdrop as (ModalBackdrop?)ModalBackdrop.Static. MaxFileSize is (long?)20480000L and the button Color is (ThemeColor?)ThemeColor.Secondary. The upload callbacks are built as EventCallback.Factory.Create<UploadSuccessEventArgs>(this, new Action<UploadSuccessEventArgs>(UploadOnSuccess)), with similar new Func<..., Task> wrappers for OnSelect, OnProgress, OnUpload and OnError. The close button's OnClick uses new Func<Task>(HandleCloseClick). The same patterns appear in IncidentDetail, ApproveChangeModal, the profile offcanvas component and probably other components, so I'll clean them up together.

The casts do nothing. AddComponentParameter takes the value as an object, and boxing a nullable that holds a value produces the same boxed value as boxing the underlying value directly. The parameter setter on the receiving component therefore gets an identical object either way. The component declares the property as nullable, and that is the only reason the casts looked necessary. The explicit delegate construction is also redundant. Factory.Create<T> has overloads for Action, Action<T>, Func<Task> and Func<T, Task>, and a method group only converts to the one whose parameter count and return type match. UploadOnSuccess returns void and takes the event args, so it binds to Action<T>. The other upload handlers and HandleCloseClick return Task, so they bind to the Func variants, as they already do through the wrappers.

I could add a helper or suppress the analyzer warning instead. Neither improves readability, and the OnClosed line already passes ModalClosed as a bare method group through EventCallback.Factory.Create(this, ModalClosed), so the short form is already in use in this code. ApproveChangeModal also passes HandleCloseClick directly to its Close button. Following that existing style is the least surprising choice.

There are a few edge cases to check. AddAttribute has typed overloads, unlike AddComponentParameter. In IncidentDetail, removing the IEnumerable cast on _medicalOptions could change which overload binds, so I need to confirm it still lands on the object overload and that the component receives the same instance. Removing the (bool?) from an Enabled value computed as !_saving is safe under the same boxing argument. The long literal must keep its L suffix so MaxFileSize is still boxed as a long. If it were boxed as an int, the parameter assignment would fail at runtime. The sequence numbers stay as they are, so diffing and rendering are unaffected. The comments about the byte limit, the static backdrop and the hidden header close button still describe the code correctly.

I also need to check every other hand-built render tree in the client for the same patterns. Any date or nullable struct cast in the profile panel may be handled differently depending on the parameter's declared type, so I'll check each case rather than apply one replacement everywhere. The build must stay free of overload ambiguity errors.

A test should render each affected component with bUnit or a similar tool and assert the parameter values. HxModal should get ModalSize.Regular, ShowCloseButton false and ModalBackdrop.Static. The upload component should get MaxFileSize 20480000 as a long and Multiple false. The button should get ThemeColor.Secondary. Each callback should invoke its handler, with the upload handlers receiving their event args. Clicking Close should still reach HandleCloseClick, and closing the modal should still raise the parent's ModalClosed callback.